The start-of-trip screen runs its startup check, whitelist check and effort-zone sampling update through Api methods that are not part of the build. The project does not compile, and those methods would only return fixed results without contacting the server. The departure flow should perform the real server checks and store the replies, like the rest of the app.

In this screen, the departure sequence awaits update.VerificaAvvio, then update.VerificaWhiteList, then update.AggiornaCampionamentoSforzo. Each returns a RequestResult, and the screen checks its Error flag and shows its ResultString. Those names exist only in the Api implementation that elneTo.csproj leaves out of the build. That code returns canned results and refers to classes nothing defines. The working methods live under other names: the static Api.CheckBK, and the instance methods getListaWhiteList and MV_API_AGGIORNA_INT_CAMP_SFORZO. I am pointing the calls at those instead of reviving the excluded code, because fixing that code would keep a second implementation that never talks to the server.

CheckBK is static, so it is called on Api. The Api instance update still has to exist for the other two calls. All three still return a RequestResult, so the Error and ResultString handling stays as it is. A whitelist, sampling or message-check error is still only reported and does not block navigation to Partenza. The sibling screen with the same sequence and the other screens that use the old names need the same renaming. A test should check that each step reaches the real method and that a failed whitelist result is shown but does not stop departure.